Clicking the 商品清场 (clear-out) button on the photo plan page with no photo plan selected in the grid breaks instead of telling the user what is wrong. It should show a friendly prompt asking them to pick a plan, and only open the clear-out window once a plan is selected.

Right now btnEdite_Click casts dataGrid1.SelectedItem to PhotoPlan and reads PhotoPlanID, PhotoPlanTheme and ModStore straight away. If nothing is selected, SelectedItem is null, so the first member access on photoPlan throws a null reference, and the user gets a crash rather than guidance. The fix is a guard at the top of the handler that checks dataGrid1.SelectedItems.Count < 1. In that case it shows a MessageWindow saying "请选择要清场的拍照计划！" with the title "提示", then returns before SPPZQQWindow is built.

A try/catch around the whole body would also stop the crash, but it would hide the cause. An explicit check matches the "please select" prompts being added to other pages. Nothing else in the handler needs to change. A test should click with an empty selection and expect the prompt and no SPPZQQWindow. With one row selected, the window should open with that plan's values.